At start of day the server does not import the IMPORT files listed in RMSC_FILE_DETAIL, so client deposits and F&O positions dropped in the configured folder never reach their tables unless someone imports them by hand. Each IMPORT file that is present should be imported once into its table when the server starts. Also, when the server runs under Mono, database writes made after startup never commit, so data silently disappears. Both need fixing so the day starts with correct balances and positions, and writes persist.

StartServer builds the list of file details (FileId, FilePath, Description and so on) and then starts the broadcaster, opens the two HTTP WCF services and the net.tcp AlertService, and starts the HttpServer. Nothing in it touches the IMPORT entries held in Variables.objlist. The import machinery already exists: a clGeneralImport with FileId and FileName set picks its target table from the FileId through ImportFilearray. So I only need to drive it from startup. I loop over Variables.objlist and import each entry whose FileName exists on disk. Missing files are skipped rather than reported, because not every IMPORT file appears every day. I run the imports before the broadcaster and services come up, so no client can query before the deposits and positions are loaded.

The second problem is probably Mono-specific. Opening the net.tcp host seems to leave System.Transactions.Transaction.Current set on the calling thread. Any connection opened on that thread afterwards enlists in the ambient transaction, and since nothing completes it, its writes never commit. Wrapping every later connection in a suppressing scope would touch far more code. Instead, I clear Transaction.Current right after the AlertService host opens and before the HttpServer starts. I leave a comment there so nobody removes it as dead code.

The test fixtures now run the real StartServer on a fresh database, with FILEPATH for IMPORT and RPF rows pointed at an rpffiles folder under the test's base directory. A start-of-day test should place a deposit file (FileId 14) and an F&O position file (FileId 16) there and check that their rows land in the tables. It should also check that a write made after startup is still visible from a separate connection, which pins down the transaction reset.